When the single-images loader notices that a newer update or a model close has replaced its map of loaded images, it hands the images it has collected over to the shown images. The same handover is written out twice, once after the first-stage decode and once after the second-stage decode. The duplication makes it easy for the two copies to drift apart, which would leak or lose images. The handover should be written in one place, and behaviour should not change.

Right now each pass of the loop awaits item.taskFirstStage, and later possibly item.taskSecondStage. After each await it compares _dicCurrentlyLoaded with the local dicLoaded. If they differ, the map has been replaced. In that case it adds the just-decoded image to listImages when the image is non-null, appends listImages to _listImages so the batch is released along with the shown images, sets listImages to null and returns. The block is the same after both awaits, comment included. I'll move it into a local function declared right after dicLoaded is assigned. The function takes the decoded image and returns true when the caller should return. Each call site then becomes a single guarded return. A local function fits because it captures dicLoaded and listImages directly. Those are the same variables the loop uses, so setting listImages to null inside it still reaches the caller. A separate method would need those passed by reference.

The order must stay the same: compare first, and touch nothing when the maps still match. A null image must still be skipped, and nulling listImages must still happen only on the replaced path. Because the helper returns before the caller's own image handling, the image is added to listImages only once on each path. A test should replace _dicCurrentlyLoaded during each stage's await. It should check that every decoded image ends up in _listImages exactly once, including when the last decode returned null, and that nothing from the stale batch reaches the new map.